When a KML file arrives as one flat line, loading it in the main form should also produce a readable, indented copy next to it, named after the input with "_structured.kml" appended. The original must stay untouched, and loading the same file again must give the same result.

The form already restructures flat placemark text: existing tests turn names like "Bed and Breakfast Rose|R" into folder paths. What is missing is a pretty-printed KML file written when a file is loaded through LoadAndComputeFile. I want the indentation to follow the existing token tables rather than a generic XML formatter. A formatter would expand Point and coordinates onto separate lines and would not reproduce the layout I expect. That layout puts kml and Document flush left, indents children by three spaces per level, keeps the Point element inline, and leaves a blank line before the closing Document tag. The test expects lines separated by carriage returns, because it swaps each vbCr for "|" and compares against a string with no line feeds.

Writing a new file keeps the input intact. The output has to be created or overwritten, never appended to, so the test calls LoadAndComputeFile twice on the same file and still expects a single clean copy. The test should fix the exact expected text, including the blank line and the inline Point.